The legend box layout code is hard to follow because the fields it reads from the legend box and its interaction base have names that no longer match what they hold. The mouse interaction state, the flag saying the box was dragged to its own place, the drag start position and the owning view all have vague or misleading names. They should be named for their meaning and match the same fields in event markers and other interactive objects. The layout behaviour must stay exactly the same: dragging, resizing, auto-sizing and repositioning when the chart size changes.

UpdateMouseActivePosition decides where a legend box goes on each layout pass. If the box is being dragged, it switches the position to Manual if the mouse has moved. If it is being resized while auto-sized and mouse resize is allowed, it turns auto-size off. When the chart's actual width or height differs from the last recorded values, a box the user has placed keeps its last X and Y. Any other box gets margin space reserved on its owning view when that view auto-sizes margins, and is placed by CalculateOffsetBasedPosition. When the size has not changed and the box has a custom position, a drag in progress puts it at the drag start point plus the drag offset and increments MouseMoved_LegendboxPositionCounter.

Nothing here is wrong in behaviour. The trouble is the vocabulary. m_enumMouseActiveState holds an InteractionState. m_bCustomPosition only ever becomes true through user dragging. m_iDragStartX/Y hold the item's position at drag start, not the mouse position, while the event marker code stores the mouse position in its own start fields. m_objParent is really the owner the box is attached to. The interaction base is probably being renamed project-wide, so this file has to follow: m_interactionState, m_bDraggedByUser, m_iDragStartItemPositionX/Y and m_owner.

I am renaming in place rather than adding wrapper properties that keep the old names alive. Two names for one field would keep the confusion, and these fields are internal, so the compiler will catch every reference I miss. The same pass touches the ViewXY legend box path, which has the same drag and resize checks and the same dragged-by-user branch. It also covers the event marker drag code, the scroll bar colour fields and the call that sets up legend box sub-node owners. All of these have to change together or the build breaks.

I am leaving the redundant inner drag check inside the drag branch as it is, along with its comment. Removing it would be a behaviour-neutral cleanup that does not belong in a rename. The same goes for the `as ViewBase` casts on the owner: they stay exactly as they are, only reading the renamed field. The one spot that needs care is the drag position sum. Both start coordinates must map to the new X and Y item-position fields without being swapped, and the drag offsets stay as they are.

I also need to check that nothing outside the chart assembly reads these fields by name through reflection or serialization. If anything does, a rename would quietly break it. That is probably not the case for m_-prefixed internals, but it still needs a look, along with any XAML or designer code that might refer to them.

Tests should show that behaviour is unchanged. A legend box dragged and then laid out again after a chart resize keeps its last X and Y. A box not dragged is placed from its position and offset, with margins reserved when the view auto-sizes margins. During a drag the output equals the start item position plus the drag offset, and the position counter goes up once per pass. A resize interaction on an auto-sized box with mouse resize allowed turns auto-size off. Running the same checks on a ViewXY legend box and a dragged event marker covers the other renamed sites.